The doc comments on the receipt issuance entity and its kinds still carry internal tracking labels such as G1, G3, H1, H2, H4 and P10 next to the real spec section references. Those labels mean nothing to anyone reading the code today. They clutter the comments and suggest there is a document behind them that readers can't find. Strip these stray tags so each comment says plainly what the member is, and keep the spec section references (§2, §4.3, §10.5, §12 and so on). Nothing should change in behaviour. This is documentation hygiene only.

ReceiptIssuance and the ReceiptIssuanceKinds constants are documented with XML comments that mix two kinds of reference. Some point to spec sections like §2, §4.3, §10.2, §10.5 and §12. Others are short codes like G1, G3, H1, H2, H4 and the pair H2/P10. The first kind gives a reader somewhere to look. The second doesn't. As far as I can tell they are leftover work-item tags from whenever these members were introduced. The class summary ends with "(spec §2, §4.3; G3)". The DocumentId remark says "(G1)". CopyContent cites "H1/§12". The snapshot version, the recovery key and the five delivery-state members (StateVersion, DeliveryFinalizedAt, the FinalJobs tallies, DeliveryUpdatedAt, ResolvedByUserId) all open with "H4:", "H2:" or "H2/P10:". The Copy kind repeats "G3".

I'm removing the codes and keeping every section reference. Where a comment opened with a tag, the remaining text needs a capital letter so it still reads as a sentence. "optimistic version for terminal finalize/resolve" becomes "Optimistic version for terminal finalize/resolve", and "receipt snapshot schema epoch" becomes "Receipt snapshot schema epoch". Where the tag sat in the middle, as in "never sequentially by the coordinator (G1).", I drop the parenthetical and leave the sentence alone. I thought about replacing the codes with spec section numbers instead. I don't know which section each one maps to, and guessing would add wrong pointers, so dropping them is better than inventing a mapping.

Some things stay exactly as they are. The delivery-state members currently use bare triple-slash lines without summary tags, and I won't rewrap them. That would be a separate formatting change and would make this edit harder to review. FinalJobsFailed and FinalJobsSuperseded have no comment of their own and stay that way. No declaration, constant value or default changes: DocumentKeyMaxLength stays 64, DedupKeyMaxLength 80, CurrentSnapshotVersion 1, DispatchGeneration defaults to 1, and the kind strings stay the same. The edit touches only comment text, so nothing compiled changes.

Other files probably use the same tags, such as the coordinator, the EF configuration, and related issuance or job types. They are part of the same sweep and need a look. A quick search for patterns like "H2", "G3" and "P10" inside comments should find them. I'll be careful not to touch identifiers or string literals that happen to contain those characters, and I'll leave real spec section markers alone.

No test is needed, since behaviour doesn't change. The one thing worth checking is that the build still passes with XML documentation warnings enabled. A broken tag or a stray character in a summary would show up there. A grep afterward confirming no tag codes remain in these comments would show the cleanup is complete.